When several grids or consumers subscribe to value changes on the same property descriptor in the 3D viewer, only the most recent subscriber gets notified. Removing any one subscriber also silences all the others. Every subscriber should keep receiving change notifications until it unsubscribes itself.

Right now AddValueChanged assigns the incoming handler to callback, so each new subscriber overwrites the previous one. It also adds Value_PropertyChanged to connectableProperty.PropertyChanged every time, so repeated subscriptions stack duplicate event hookups on the source. RemoveValueChanged does the opposite: it unhooks the property event and nulls callback whatever handler is passed in. One consumer leaving therefore cuts off everyone else.

My plan is to combine handlers on callback with += and -=, and to keep exactly one subscription on the property. In AddValueChanged I unsubscribe before subscribing, which keeps the hookup single. In RemoveValueChanged I detach from PropertyChanged only when callback becomes null. Removing a handler that was never added leaves the others untouched. Tests should cover two handlers that both fire, removing one while the other keeps firing, a single invocation per change after repeated adds, and no events once all handlers are gone.